When the main window opens, the welcome page is not filled with its cards. The control is bound to the shared welcome page state, but nothing populates that state first. The welcome page should show its full set of cards as soon as the window appears, since it is the first thing users see.

Right now the MainWindowViewModel constructor creates WelcomePageControl with its DataContext set to WelcomePageViewModel.Instance. Nothing in that constructor asks the view model to build its cards. The other editor controls get shared instances whose data already comes from the statics that InitService loads before the main window exists. The welcome page has no equivalent step. I want to call LoadWelcomePageElements on the instance just before the control is created, so the bindings see populated cards from the start.

I am not doing this inside the WelcomePageViewModel constructor. Card view models such as AddHiddenItemCardViewModel reach back into WelcomePageViewModel.Instance from their own constructors, so building them while the singleton is still being created would probably re-enter Instance too early. The main window constructor runs after InitService, so the statics the cards read should already be loaded there.

The using directives for the EulaWindow, LicenseWindow and UpdateWindow namespaces appear unused in this file now, so I am dropping them. I still need to confirm the project builds without them. I also need to check that nothing else calls LoadWelcomePageElements, because a second call could duplicate cards.

A test should construct the main window view model and check that the welcome page holds its cards exactly once. It should also check that HasHiddenItems is correct for the saved hidden cards.